Listing serial ports with friendly names breaks on some machines. A device caption with no parentheses makes the listing throw, so it never finishes. Bluetooth captions can also get attached to the wrong entry, for example COM1 versus COM10. Each port should keep its own name.

Right now each caption gets cut between the last "(" and the last ")". When a caption has no parentheses, lBracket comes out as 0 and rBracket as -1, the length passed to Substring is negative, and it throws. A caption like that names no port, so I skip it once rBracket is less than lBracket. I prefer that to wrapping the call in a try, because it keeps every other entry and makes the intent clear. It also covers a ")" that appears before the last "(". After that, the Bluetooth pass finds its target with PortNumber.Contains, which can match the wrong port whenever one number contains another, such as "COM1" inside "COM10". An exact equality check fixes that.

Find can still return null if the Bluetooth port isn't in the list. The surrounding catch probably absorbs that, but it is worth a look. Tests should pin down two things. A caption without parentheses is skipped while the others remain. The Bluetooth caption lands on the exactly matching port, not on a longer one that contains its number.